When a dial-up TEF card payment is approved but the fiscal printer then refuses to register the payment, the approved transaction is left pending at the TEF side. One example is a Bematech printer where "Iniciar fechamento" was never done before the card payment. Only refused transactions get undone today. An approved TEF whose payment never reaches the coupon should also be undone, so the customer is not charged for a sale the printer did not accept. A regression test should cover this case.

At the end of the card-payment flow in the PAF form, the code calls CancelaTef only when `transacao == 2`, the refused transaction, before EncerraTEF. It does this for both TEF_tecban and TEF_discado, following the comment that points to TestaTEFAberto. There is a second way to fail. TEF returns approved (1), but the printer rejects the payment command, and then nothing undoes the transaction. I plan to widen the condition to `transacao != 0` in both branches. That way a refused transaction and an approved one that reached this point both get cancelled. I also plan to update the comment to match. I assume approved transactions whose payment the printer accepts leave earlier through the `formaTef = forma; return;` path. That needs a check, so that successful payments are not cancelled by mistake.

The test sets CONFIG_DADOS code 1 to '3' to select Bematech. It opens a coupon and sells one item at 18,00 through the menu items. Then it clicks "Pagamento com cartão" under "TEF discado" without first starting the close. It should assert that the last /TEF_DIAL request begins with "000-000 = NCN", which is the non-confirmation or undo. It should also assert that the last diary entry is a CRT for 1800 with the field at index 6 being "D". Message boxes are handled through Mensagens.